The constraint-grouping loop in CommunicationServiceImpl has redundant casts. It casts the literal 1 to int when setting ItemCount, and it casts the matched group back to CommunicationSetConstraints before incrementing its count. This noise makes the code harder to read and should be cleaned up with no change in behaviour.

In the paging loop, each constraint set is either added as a new group or counted against an existing one. The new-group branch sets existed.ItemCount with an explicit (int) cast on the literal 1. That cast does nothing, because 1 is already an int. The other branch increments the count through a cast of matchedGroup to CommunicationSetConstraints. matchedGroup comes from cntx_cnsts.Where(...).SingleOrDefault(), so its static type is the collection's element type. That element type is probably CommunicationSetConstraints already, since existed is added to the same collection and has ItemCount accessed directly. If so, the cast is redundant.

I'm removing both casts and leaving the logic alone. The null check, the lock on __dicConstr, and the page bookkeeping stay as they are. I still need to confirm that the declared element type of cntx_cnsts exposes a writable ItemCount, or the code won't compile. Existing tests on grouped item counts should pass unchanged.